The helper that maps an alarm sensor to a camera is named and written as if it returns a camera bitmask, but it actually returns a single camera number read from the SENSORCAMERAn setting, or -1. The alarm handler already treats the result as a camera number. Make the helper's name and local variable match that meaning, so readers stop thinking it returns a mask.

GetCameraMaskOfSensor opens Software\DVR4MCE under the current user and reads SENSORENABLEDMASK. If bit nSensor is set, it returns the value of SENSORCAMERA plus the sensor number. Otherwise it returns -1, and a missing key or value lands in the catch, which the comment says also yields -1. The only mask involved is the sensor-enabled mask. The value returned is a camera number: the caller in the alarm branch stores it in nCamera and checks nCamera >= 0 before building the camera icon path. The "Mask" in the method name and the local nCameraMask therefore mislead, and someone could be tempted to bit-test the result.

I'll rename the method to GetCameraOfSensor and the local to nCamera, and update the one call site that passes sMCECMD.btAnswer. Behaviour stays the same: same registry reads, same bit test, same -1 sentinel. I'm not changing the return type or adding a separate found/not-found result, because callers already rely on the -1 convention. The doc comment already describes the sensor-mask test and the -1 return, so it probably needs no edit. I should still search the project for other references to the old name. A test would check that an enabled sensor returns its configured camera number and that a disabled sensor or missing setting returns -1.